Building a legacy WhereClause from a few column = value equality checks takes several statements: construct an empty clause, then add each comparison. Callers want to pass all the equalities in one expression when the clause is made, ANDed in the order given, without changing how existing clauses behave.

Right now WhereClause only has a parameterless constructor plus Add methods, so every call site that wants a simple AND of equalities writes the same construct-then-add sequence. I want a params constructor that takes a small carrier type holding column name and value, and feeds each one through the existing Add(columnName, value) overload. Reusing Add means the AND joining and any parameter handling stay exactly as they are today. Chaining to this() keeps whatever setup the default constructor does. A params array of pairs reads better than alternating strings and objects, which would be easy to misalign.

The carrier exposes its fields only internally and is marked Obsolete like the rest of the legacy API, and OrderClause gets a matching single-column constructor. An empty argument list should give the same clause as the default constructor. A test should check that the comparisons come out in the order given and are joined with AND.